The left side bar has five menus, but only the first four behave like menus. The fifth, "about", gets no click handler and no collider setup. When the frame slides the bar in or out it is not hidden or shown with the others. The only way to reach it is a raycast in Update. Every menu, about included, should respond to clicks and show or hide together with the rest.

Today LeftSideBarScript hard-codes a count of 4 in three places. The first is the Start-time loop that attaches SideBarMenuClick through UIEventListener. The second is AllBoxcolliders, which sizes boxColliders to 4 and fills it. The third is the pair of loops that call SetActive on mSidebarMenus, depending on whether yxFrame_transform.localPosition.x is at or below 0. A comment already admits that index 4 is reached only through the raycast in Update. So the about menu is wired differently from the rest, and it stays visible when the others hide. Tapping it through the normal UI path does nothing.

The fix is to loop over mSidebarMenus.Count everywhere and size boxColliders from it too, rather than bumping the literal to 5. That keeps the list and the loops in step if menus are added or removed. The one thing I need to confirm is that the fifth GameObject really carries a BoxCollider. GetComponent returns null otherwise, and whatever later uses boxColliders would probably hit that null. I should also check whether the Update raycast now fires the about action a second time on top of the click handler, and remove or guard it if so. The test scene builder now exposes the side bar. A test should tap each menu, including index 4 for about and index 2 for clear cache, and check that sliding the frame closed deactivates all menus.